The ship-orders test suite covers posting a shipment but has no check on the reverse path. Today nothing confirms that un-posting a shipped order through the Ship Orders Un-Do screen actually puts things back. That screen is reached from the Transactions menu under the shipments undo entry. We want coverage showing that after un-posting, the order is back to an open work order and the customer's billing balance returns to zero. Without that, a regression in the undo flow could leave shipped status or balances wrong and go unnoticed.

The existing tests in ShipOrdersTests drive forms through Harness. They prepare a database, add a customer and item, add an order and post a shipment. Then they assert on tables such as Journal. What's missing is the inverse: running ShipOrdersUnDo against an order that PostShipment has already shipped. I want a test that opens the form the same way MunTranShipmentsUnDo_Click does. That means setting v_OpenFormsL(2) to True and calling ReceiveVars("P") before showing it. I suspect the form checks the open-forms flag, so skipping it could make the run behave differently.

The flow waits for m_GetNextPanel to appear. It then enters "103" in m_GetNextPanelOrdNo and validates, expecting padding to "00000103". It clicks m_GetNextSearch once that is enabled. Next it waits until C_invnoTextBox shows "00000103" and CmdCancelEdit is enabled. It reuses PickTermsAndShipVia, then applies and saves all. The dialogs need declaring up front. MiscUpdates is expected, the "Save All?" prompt is answered Yes, and OrderUpdates and GLUpdates are ignored, since undo probably touches both orders and GL. Timeouts are generous (20, 30, and 90 overall) because loading and saving can be slow.

The assertions pin the outcome in the Master and Billing tables. For invoice 00000103, Master should show c_typeorder of "W" and c_statcode of "O". Billing c_balance for customer 100001 should be exactly 0. I trim the string fields because they are probably fixed-width. Whether the undo form needs other production changes to pass still needs checking when I run it.